The Order By pane still refers to schema-type and log-type enum members by old names, so it no longer matches the renamed SchemaType and LogType values that the other content panes now use. Bring it into line so it builds. Opening the schema in DB mode and in JSON mode should still work, and the Order By help-page entry should be logged consistently with the other panes.

Right now the Order By pane's schema-opening method calls AppContainer.layout.OpenSchema with SchemaType.TABLES when DBSchema is set, using the DB path joined with DBTable. Otherwise it uses SchemaType.JSON_FILES with the UI schema's own path. Its help handler logs through LogMessageEditCommand with LogType.INFO. The enums were consolidated across the tool. Sibling panes now pass SchemaType.Database for the DB-table case, and help-page log messages use LogType.SYSTEM everywhere, where before each pane had its own value (INFO, DEBUG, Event, CLIENT_LOG and others). The old names here probably no longer exist.

The DB branch maps clearly to SchemaType.Database, the same as the Where Clause pane. For the non-DB branch I'm going to use SchemaType.JSON rather than copy the Where Clause pane's SchemaType.Generic, because the comment here says JSON mode opens the stored schema. That choice still needs a check against what OpenSchema expects for this pane. The path strings and the message text stay the same. A test should check that each mode opens the schema under the expected type and that clicking help logs one SYSTEM-type entry.